Each test run leaves a new per-test data folder behind under the temp directory's goat-tests folder, and these folders pile up over time. The in-process test base and the out-of-process run tests should each remove their own data folder when a test finishes, so the temp directory stays clean.

Today the Play base class builds a unique data path from the temp directory, "goat-tests" and a fresh Guid. Its Dispose only restores Console.Out, so whatever the game writes under that path stays on disk. RunTests builds the same kind of path but is not IDisposable at all. I'll have Dispose delete the folder recursively, checking Directory.Exists first, because a test that never saves anything may never create it. RunTests gets the same Dispose. I'm also making data private, since it looks like no subclass should depend on it; I still need to check that none do.

While I'm in the constructor, I'll add a comment explaining why the paused and power-up statics are reset: a fresh process would start with them false. A test only needs to show that the folder is gone after Dispose and that Dispose doesn't throw when the folder was never made.